The on-screen message and image script for the match GUI is hard to read and maintain. Nearly every assignment is wrapped in stacked, redundant casts: double casts on the component lookup, float-to-int-to-float chains around screen sizes, casts of a string to string and of the texture field to a texture type. Anyone adjusting the layout or the grow-and-shrink animation has to unpick these wrappers first. The script should read like ordinary hand-written C#, and it should keep exactly the current on-screen sizes, positions, font sizes and animation timing so that nothing visible changes.

Today `Awake` looks up the AudioSource by casting `this` to `Component` and then casting the result to `AudioSource` twice. It then sets the text or image layout from `Screen.width` and `Screen.height`, with each value wrapped in casts like `(float)((int)(Screen.width))`. `OnGUI` casts `SizeGUI` to int for the font size and casts `ImagenInformacion` to `Texture` before passing it to `GUI.Label`. `Update` casts `600 * Time.deltaTime` and `800 * Time.deltaTime` to float. `MostrarNuevoMensaje` casts a string parameter to string. None of these wrappers changes the computed values, and they make the file noisy. The same cleanup is going into `GameLogic`, `ManejadorGUIMenuPausa` and a few small scripts, so this file should end up in the same style.

The main risk is arithmetic, because some casts sit next to integer division. `Screen.height / 2`, `Screen.width / 30` and `Screen.width / 2` are int divisions today: the float cast is applied only after the division. If I drop the cast and assign straight to the float fields, the division stays integer and the implicit int-to-float conversion happens at the same point, so the truncation is unchanged. The comment about a 1200 px wide screen starting the font at 40 still holds. I must not "fix" these into float division (for example by writing `/ 30f`). That would quietly change sizes on screens whose width is not a multiple of the divisor, and this task is about readability, not layout.

`Posicion_X` in the text branch subtracts `Ancho_GUI / 2` from `Screen.width / 2`. `Ancho_GUI` is a float, so the left side is an int division widened to float and the right side is a float division, just as before. The `Screen.height * 0.3f`, `* 0.51f` and `* 0.6f` products are float already, because an int times a float literal promotes to float. The old `(int)` wrappers around `Screen.width` and `Screen.height` did nothing, since those properties are already int.

Some casts must stay. `fontSize` is an int, so `(int)this.SizeGUI` remains, and I only drop the extra parentheses. The `GetComponent(typeof(AudioSource))` call returns `Component`, so one cast to `AudioSource` is still needed. The cast of `this` to `Component` is not needed, because a MonoBehaviour already inherits `GetComponent`. For the image label, removing the `Texture` cast depends on overload resolution. This is probably fine if `ImagenInformacion` is declared as a `Texture` or a subclass, because then the `GUI.Label(Rect, Texture)` overload is picked as before. I still need to check the field declaration to be sure it cannot bind to a different overload.

I'll leave the control flow alone. That covers the `AumentarGUI` and `DisminuirGUI` flags, the negated comparisons against `SizeMaximoGUI` and `SizeOriginalGUI`, and the branch on `MensajeTexto`. Rewriting those comparisons would be a separate change with its own review. It also keeps the edit easy to verify as purely cosmetic. The field declarations and `Main` need no edits.

To check this, the file should compile without new warnings. A check should then pin down the layout values on a fixed screen size, preferably one not divisible by 30 or 2, so that integer truncation is exercised. On that screen, `SizeGUI`, `Alto_GUI`, `Posicion_X` and `Posicion_Y` should match the values the current code produces. The check should also confirm that one `Update` step changes `SizeGUI` by `600 * deltaTime` while growing and by `800 * deltaTime` while shrinking, and that `MostrarNuevoMensaje` sets the text and turns on `MostrarMensaje`.